When a user maps a file column to a property in the import/export mapping dialog, the mapping item records the property name and related agenda but not what data type the value has. Without it, the server cannot convert the file's value properly, so imports can fail or misinterpret numbers, booleans and dates. The mapping should carry the target type, with non-typed items treated as text.

When a property is picked for the focused mapping row, the handler fills in the focused item's fields, including SouvisejiciAgenda, which is set only when the chosen item belongs to a different agenda than idAgenda. It then redraws the property-name cell through RefreshRowCell, because that cell is drawn in gdvList_CustomDrawCell. The type of the chosen item (item.Type) is never carried onto the mapping item. On the server side, data columns probably need the property type to convert the file's value. The server import now rejects any data column whose PropertyType is empty and names it in the error, so the dialog has to supply that type.

I'll set itemFocused.PropertyType from item.Type using a small static mapper over Enums.EAttrTyp. INT, BOOLEAN, DECIMAL and DATETIME map to the full .NET type names, and everything else, including a null type, falls back to System.String. A full type name is a plain string that fits a serialized setting and the server's string check. Since PropertyType is a bound field, unlike the custom-drawn name, I'll call BindingSource.ResetCurrentItem so the grid picks it up. Existing saved definitions without a type will now fail on the server until they are re-edited, which still needs a look. A test should pin the mapper's output for each EAttrTyp value and for null.